The mouse hit-testing code that works out which column and channel row of the item list view was clicked is hard to follow. It reuses three variables with meaningless names (val1, val2, val3) for the mouse coordinate and the range bounds, in both the column search and the row search. I want the names to say what each value holds so the logic can be read and maintained, with no change in behaviour.

The handler takes e.X and e.Y from the mouse event. For columns, it walks lvwItem.Columns and keeps a running range: the lower bound starts at 0, the upper bound starts at the width of Columns[1], and each step moves the lower bound up to the old upper bound and adds Columns[i].Width to the upper bound. The first range that strictly contains the coordinate sets item. Then the same three variables are reused for rows, starting at 23 and 48 and stepping by 25 per channel. The row loop returns early at the last list item. Because the same slots hold an X coordinate and then a Y coordinate, the names val1, val2 and val3 hide what each comparison means.

I'll rename them to mousePos, startPos and endPos. These names fit both loops, so I keep the reuse instead of splitting into separate X and Y variables. Splitting would touch more lines without adding clarity. This has to be a pure rename: every comparison, initial value and step stays the same, including the strict inequalities, so a click exactly on a boundary still matches neither range. The column search's use of Columns[1] for the first upper bound is unclear and worth a separate look, but not here. Any test should confirm that the item and channel results are identical for a set of click coordinates, including ones on range edges.